The generated city grid in LevelStackRunCityGenerate is off-centre whenever the spacing between buildings (interval) is anything other than 1. The blocks should be laid out symmetrically around the generator's origin for any interval, so the city sits where the level expects it. The offset stays unnoticed only while interval happens to be 1.

Right now each building's localPosition puts x and z at interval times the grid index, minus (length - 1) * 0.5. The first term is scaled by interval but the centring term is not. The grid runs from 0 to interval * (length - 1), so its midpoint is (length - 1) * 0.5 * interval. Subtracting only (length - 1) * 0.5 therefore shifts the whole grid by (interval - 1) * (length - 1) * 0.5 along both axes. The existing comment says the same thing. The fix is to multiply the centring term by interval in both branches, the tall-block one and the regular one, since they build the position identically. I'll drop the stale comment. Height, scale and hideFlags stay as they are.

A good test generates a city and sums the localPosition of the building children. The sum's x and z should come out as 0, and that only holds when the grid is centred. The floor child has to be left out of the sum. In the existing test the floor is child 16, so the buildings are children 0 to 15.